In the truck's horn logic, the elapsed-time local is named `num`, which says nothing about what it holds. This makes the 5-second throttle hard to read. It should have a descriptive name, with no change to when or how often the horn sounds.

In TruckScript, the horn check subtracts `timeWhenLastConsideredHonkingHorn` from `Time.unscaledTime` and stores the result in `num`. It only considers honking when that value is above 5 seconds. When it does, it resets the timestamp and plays `Horn` 20% of the time, and only if the other collider's local z is above 20. The only thing wrong is the name `num`, which gives the reader no hint that it is the time since the horn was last considered. I'll rename it `timeSinceLastConsidered`. This matches the renames in the other files, where placeholder names such as `num`, `flag` and `list` give way to names that describe what they hold.

Behaviour must stay exactly the same. I keep unscaled time, the strict `> 5f` comparison, the 0.2 probability and the 20-unit forward check as they are. The variable is local, so nothing outside the method needs updating. No new test is needed beyond checking that the project still compiles. If a test of the horn throttle exists, it should still pass unchanged.